Many of the PostgreSQL integration tests each keep their own private copy of the server connection string and their own small helper that runs a single SQL statement. This file, DeleteTempSettingsPostgreSqlTests, is one of them. Every copy has to be edited separately whenever the test server settings change, and the copies can drift apart. I want all these tests to get the connection string and the statement runner from one shared place. Test behaviour should stay exactly the same: create a throwaway database, run the checks, drop it.

Right now DeleteTempSettingsPostgreSqlTests declares a private const Server holding the host, port, credentials and Pooling=false. It also has a private static Execute that opens an NpgsqlConnection and runs one non-query command. WithDatabase uses both to create a uniquely named database, add the default schema, and drop the database in a finally block after clearing the pools. Many other test classes across parts carry near-identical copies of both members, so the duplication is the whole problem.

I'm pointing each class at a shared test helper, reached with a static using of SelroLia.DOCs.Tests.Helpers.PostgreSql. That way the call sites stay short: Execute(...) and ServerConnectionString read almost the same as before. A base class would also work, but it would force an inheritance chain on otherwise unrelated test classes, and the static import avoids that. The shared string has to keep Pooling=false and the same credentials. Some callers append ";Database=postgres" and others append ";Database=" plus a name, so it must not already carry a Database key. Execute has to keep its signature, (connectionString, sql), so that no call site changes meaning.

Other parts still need a look. The gateway is still built with hard-coded "127.0.0.1", "postgres" and "postgres", so those literals remain separate from the shared string, and I leave them alone here. There are no new tests. The existing tests must pass unchanged, with databases still created and dropped. The helper file itself needs to exist in the test project before any of these classes compile.